The mission screen code, like the news, present and profile managers, creates network request objects and stores them in local variables that are never read, and the mission reward path also copies `isDaily` into an unused local. These produce compiler warnings and clutter. The goal is clean code with no unused locals and no change in behaviour.

In MissionManager, the reward-receive path stores `new JsonController<JsonBase>(Url.Home("MissionReceived"), ...)` in `con` and copies `dto.isDaily` into `isDaily`. The clear path stores the `MissionClear` controller in `con` as well. Neither variable is read afterwards in the surrounding lines, so they only cause unused-variable warnings. The constructor probably starts the request itself and the callbacks do the real work, so keeping a reference adds nothing. I plan to drop the assignments and keep the bare `new` expressions, which leaves the calls and their arguments exactly as they are.

I could discard the result with `_ =` instead. A bare object-creation statement is valid C#, though, and the other managers will take the same form. I also still need to confirm that nothing later in these methods reads `isDaily` or `con`. The same cleanup applies to NewsManager, both GetPresent calls in PresentManager, and ProfileManager. No new test is needed. Existing flows should still show that missions clear and rewards arrive as before.